In the client's flag panel, one row of the flag table layout (between the 8-pixel spacer after the 180-pixel section and the 20-pixel row at the bottom) shows up squashed or empty, so whatever sits there is hidden or clipped. It should appear at a steady, usable height.

In the designer setup for flagTableLayout, that row is set to SizeType.Percent with 0F. A zero-percent row only gets space when no other percent row claims the remainder. If another percent row exists elsewhere in this layout, which I still need to check, the row collapses to nothing. Even if none does, its height depends on how much is left of the 805-pixel table after the absolute rows. Either way the content is unreliable on screen. The neighbouring rows are all absolute sizes, so the simplest fix is to make this row absolute too, at 286 pixels, and leave the table's 480×805 size alone.

I'm not giving it a nonzero percent. That would still tie its height to whatever the other rows leave over, and the panel is clearly laid out in fixed pixels. I need to check that the total of the absolute rows still fits within 805, or the bottom 20-pixel row gets clipped. A quick visual check of the form should confirm the control in that row is fully visible and the rows below it keep their heights.